Several methods in the battle main frame wrapper use generic local names like `obj`, `text` and `num` for quite different things. These include the instantiated skill-name item, the speed-up label string, the count of carried heroes, hero-army logic objects, warrior slot objects and dequeued kill animations. Reading these methods means working out what each `obj` is from context, and that makes review and later edits error-prone. I'd like the locals renamed so each name says what it holds. Behaviour must stay exactly the same: no logic, ordering or UI output changes.

The class reuses the same few throwaway names across unrelated methods. In PopOneSkillNameToShow, `obj` is the freshly instantiated clone of `cloneItem`. It gets parented under the left, right or default skill-name parent depending on `leftRight`, then reset to zero position and unit scale, activated, and given a SkillShowFlyItem. In the loop that resets carried warriors, `obj` is a LogicObj of type HeroArmy. In StopAllAlphaTween it is a warrior slot GameObject. In the kill-anime coroutine it is whatever comes out of `killAnimeQueue`. ChangeSpeedUpText uses `text` for the label string, and the page-filling loop uses `num` for `carryList.Count`. None of these is wrong, but the same name means four different kinds of thing, so a reader cannot tell them apart.

I want names that carry the role: `nameItem` for the skill-name instance, `speedUpText` for the label string, `carryCount` for the carried-hero count, `heroArmyObj` for the logic object, `warriorObj` for the slot, and `killAnime` for the dequeued animation object. I considered a broader cleanup, such as pulling the duplicated label assignment in ChangeSpeedUpText out of both branches, or folding the three parent branches in PopOneSkillNameToShow into one lookup. The task asks for no behavioural change, though, and mixing restructuring into a rename makes the review harder. So I'm keeping the control flow as it is and touching only identifiers.

The risks in a rename are shadowing and capture. Each of these is a local or a foreach variable, so its scope is the method or the loop body. I need to check that no new name collides with a field or another local in the same scope; `text`, for example, would have clashed in spirit with `UILabel.text`, which is part of why I'm renaming it. I'll check the rest of the class for existing members called `nameItem`, `carryCount`, `warriorObj`, `heroArmyObj`, `killAnime` or `speedUpText` before settling on them. Every use inside each scope also has to be updated, including the `GetChild(0)` label assignment and the loop bound `i < carryCount`.

In the paging loop the comment about `index` and `i` moving together still holds, since only the bound's name changes. The `speed / 2` integer division and its comment stay untouched. The HeroArmy loop still only calls `GetComp` on the renamed variable, and the `isLeftSide` check is unaffected. In the coroutine, `killAnime` is still dequeued only when `killAnimeQueue.Count > 0`.

Nothing outside this class should need to change, because locals aren't visible elsewhere. This is probably a MonoBehaviour whose serialized fields are referenced from scenes or prefabs. I'm not renaming any fields, so inspector bindings stay intact.

For verification there is no new behaviour to pin, so the useful check is that the class compiles and that existing behaviour is unchanged. Skill names should still spawn under the correct parent for `leftRight` values 1, 2 and anything else. The speed label should still read the base text for speed 1 and the "x" suffix with `speed / 2` otherwise, on both the label and its first child. A page should still fill at most `MAX_WARRIORS_PER_LINE` slots starting at `currentPage * MAX_WARRIORS_PER_LINE`. A quick in-editor run through a battle covering speed toggling, paging and kill animations would confirm it.